When Udon programs call ResizeMeshInfo on a TMP_MeshInfo, with or without the copy-source flag, the resize has no visible effect. The heap variable keeps its old size. The resized mesh info should persist so that later reads see the new arrays.

Both ResizeMeshInfo wrappers read the target with heap.GetHeapVariable<TMP_MeshInfo>, then call ResizeMeshInfo on that local. TMP_MeshInfo is probably a struct, so the local is a copy. ResizeMeshInfo reassigns fields on that copy, such as the vertex, uv and color arrays, and the copy is thrown away when the wrapper returns. The heap slot at parameterAddresses[0] still holds the old value.

The fix is to write the mutated local back with heap.SetHeapVariable to parameterAddresses[0] after the call, in both overloads. Writing back unconditionally is cheap and correct even if the type turns out to be a reference type. Other instance-method wrappers in this module that mutate struct targets may have the same problem and need a look. A test should resize a heap-held TMP_MeshInfo through each overload. It should then check that the heap value's arrays have the new length, and, with copySourceData true, that the existing data is kept.